The save-and-reload requirement (J34) has no test. Only the notice queue (J35) is checked. Nothing shows that a changed player survives a restart: saved on this device and on the server, and loaded again on the next start, even on a device with no local save. Nothing shows either that a player whose values were altered outside the game is refused. The game should quit, and the altered values should reach neither the local save nor the server. Both behaviours protect players' progress and need coverage so they cannot break without notice.

The save suite currently holds only the J35 notice-queue test, so J34 is unpinned. I want one test that changes a value, saves, and checks three places. First, the server store (`world.Server.Store.Find(id).Coin`), waited on with `RunUntil` because the upload is asynchronous. Second, a fresh `SignIn` after `quit`, which reads the local save. Third, another `SignIn` after deleting `world.Data`, which stands in for a new device and must fall back to the server's copy. The coin change has to go through the same path the game uses to credit coins (`APlayer.Encrypt` first, then `Coin`). Otherwise the test itself would look like an illegitimate change and fail for the wrong reason. I call `Save` directly with `GameInfo.UcID` and `GameInfo.serverUrl` rather than waiting on some UI flow.

The second test covers the negative case. I change the player's coins without going through the game, call `GameInfo.CheckData`, and then assert three things: `Engine.HasQuit` is set, the server record still holds 2000, and a new sign-in still loads 2000. The 2000 probably is the starting coin value of a created player, which is why it is the expected figure. The player needs a fighter set up as the create-player flow leaves it: unlocked and active, created for ucid 100001. The game most likely only reaches its normal running state with one, and the "wait 1" steps let it settle. Building that record means naming the server's `InsectRecord`. Its namespace probably collides with game types, so I reach it through an `extern alias gs`, which in turn needs the alias set up on the server reference.

Both tests are wrapped in `using` on `Game.World` so that the data directory and server are cleaned up after each run.